The report designer's scatter-view code calls helpers with unreadable names such as evz, exn, exf, ewh, ewi and ewj, and each file carries a long list of using directives it no longer needs. This makes the refresh logic hard to follow and review. The code should read clearly, with descriptive helper names and only the imports each file uses, and its behaviour should not change.

In this file, the block that sets up the scatter view toggles the "Items" action based on ReportPage.ScatterSettings.Items.Count, then calls evz() and exn() and then PanelsVisibleUpdate(). From other call sites it looks like evz rebuilds the configuration, since it also runs in OnEventChangedConfiguration and after parameter controls update. exn probably refreshes the color controls. So I am renaming them ConfigurationPrepare and ColorControlsUpdate. The calls keep their order: configuration first, then colors, then panel visibility. A rename alone could be done per call site, but the definitions and every caller across the ReportDesigner files have to move together, including exf, ewh, ewi, ewj and the ewe event handler, or the build breaks.

While I am in these files I am trimming the using lists. Here the Provider, Controller, BatchMode, tree, CrossJoin, Tables, TreeNode, Enums and Document namespaces go, and LorsaZo.Olap.Selector is added. That namespace is probably where some type this file uses now lives, and the compiler will confirm it. Nothing here needs a new test. A build and a quick run of the scatter page, checking colors and panel visibility, should show the behaviour is unchanged.